Several test classes each build their own dept trees and users by calling the dept and user-relation services directly. Each has its own near-identical helper for child depts and new users, plus its own run-suffix counter. The shared sample org in this file repeats the same long object initialisers inline. A fix to how a dept or user is created has to be made in several places, and the copies can drift apart. The tests should create depts, posts and users through one shared builder, so they all set up data the same way and read more briefly.

Today this file builds its sample org by hand. It takes IDeptService and calls CreateDeptRoot twice, once for a head office carrying the level type and once for a mapped partner group. It then calls AddChildDept three times: for Sales with a biz type, for East under it, and for a Sales manager position carrying the post type. Finally it takes IUserRelService and calls AddUserRel three times, each with a nested User and UserRel, with a leader flag for Zhang Wei and, for Li Na, a post id. RoleTests and UserTestBase do the same work through their own Child and NewUser helpers, and each keeps its own static counter and Run suffix. So the knowledge of how to fill in a Dept or a UserRel lives in at least three copies.

I'm moving that knowledge into OrgTestBase. It gets AddRoot, AddDept and AddUser, with a code that defaults to the name, an optional group, level, biz, post, sex and function type, and a single Run suffix. I'm making the helpers public static rather than instance members. That lets this file reach them through a using static import, whether or not its class derives from OrgTestBase. It also means nothing here depends on per-test state. Run stays an instance field because it is per test. The callers that need it append it themselves, as RoleTests and UserTestBase now do. The other classes keep thin wrappers such as NewUser that add their own naming convention on top of AddUser.

The rewrite has to keep the same data. Codes HQ, PTN, S, SE and SM are passed explicitly because they differ from the names. The mapped root passes its own DeptGroup with IsMapOrg set, and the head office gets a fresh group by default as before. Two differences need a look. First, the old calls set ParentDeptId as well as ParentNodeId, and AddDept sets only ParentNodeId. Second, the old calls passed DeptNodeType.Common explicitly, while AddDept leaves NodeType null when no type is given. I need to confirm that AddChildDept derives the parent dept and treats a null node type as common. Otherwise Sales and East would come out subtly different. The user names and codes, the leader flag on Zhang Wei, and the post id on Li Na carry over unchanged.

The other test classes lose their own Depts, Rels, Run and Child members and switch to the base ones. This probably touches other fixtures not listed here too. The existing tests that read this sample org are the check. They should still find the same tree, the same post, the same leader and the same in-charge link on Sales. If they pass unchanged, the shared builder is a faithful replacement.